The map code in this file has local names whose prefixes do not match their types, and that misleads readers. Float locals use an "n" prefix, which elsewhere in the file marks an int. They are the window-piece centre coordinates and the lerped scale value. A land-name record is held in a vague local called nData, and one GameObject is declared as null and then assigned straight after. I want these locals renamed and tidied so they follow the file's own prefix convention. Behaviour must stay exactly the same. This is a readability cleanup only.

The file uses Hungarian-style prefixes. Names like nCenterX, nCurCenterIndex_X and nMaxMapX are ints. Names like fStartScale, fNextScale and fAutoMoveValue are floats. Several locals break that pattern. In the routine that lays out the 3×3 map window, and again in the routine that instantiates the pieces, the centre of the top-left piece is computed into float locals named ntempX and ntempY. In two spots in the auto-move/scale update, the value from Mathf.Lerp(fStartScale, fNextScale, fAutoMoveValue) goes into a float called nTemp and is passed to SetScale. Anyone skimming this math would reasonably assume these are ints, and that matters here because it involves float offsets like 360f and 640f. The LandNameData from GetLandName() is called nData, which suggests a number and says nothing about what it holds.

My fix is to rename rather than rework anything. ntempX/ntempY become fTempX/fTempY, nTemp becomes fTemp, and nData becomes landData, which says what the object is. I considered dropping the temporaries and passing the Lerp result straight into SetScale. That would work, but I'm keeping the scope to naming so the change stays trivially reviewable and lines up with the surrounding style. The layout math stays as it is: origin plus index times 720 plus 360 horizontally, minus index times 1280 minus 640 vertically, and the offsets i*720 and n*1280 per cell.

While I'm in the instantiation loop, I'm also folding "GameObject obj = null; obj = Instantiate(...)" into a single initialising declaration. Nothing reads obj between those two statements, so the null assignment does nothing.

Edge cases barely apply. These are locals, so the renames cannot leak outside their blocks. The two nTemp sites are in separate scopes, so reusing fTemp in both is fine. I do need to check that fTempX, fTempY, fTemp and landData don't shadow or collide with any existing field or local in the same method. A clash with a field would compile but silently change meaning. Also, nData is assigned strName and vPos in the part I'm touching. Any later uses of it further down that block, past the debug log for the (17, 53) tile, must be renamed too, or the build will break. I'll search the block for every occurrence of nData and ntemp rather than trust only the lines I'm looking at.

Nothing outside this file should reference these names, since they are method locals. So no other file needs to change. The comment above the centre computation, with its worked example of -3600 + 4*720 + 360 = -360, stays valid as written.

For verification, a pure rename is best guarded by behaviour staying the same. Positions of the nine map pieces after initial creation and after a recentre should match what they were before. The piece names "x_y" and nMapPos values should be unchanged. The scale sequence during an animated zoom should be identical frame by frame. Land-name labels should still show the abbreviation at the same position. A quick play-mode check of pan, zoom and label placement, plus a clean compile, is enough to pin that down.